The story player scene logic no longer compiles. It names the spot, area and zone row types as if they were nested inside the Datatable singleton, but those types now live under `_Datatable`, which sits at the top level. Other scenes already refer to them that way. The file should build again against the current table types. The check that finds the last spot in service, and the comparison against the user's spot and repeat count, must work exactly as before.

Right now `GetOnServiceLastSpot` and its caller spell the row types as `Datatable._Datatable.Spot`, `Datatable._Datatable.Area` and `Datatable._Datatable.Zone`. Elsewhere the project now treats `_Datatable` as a top-level type that holds these row classes. Several files switch from `using _Datatable;` to `using static _Datatable;`, and they write `_Datatable.ServantType` or `_Datatable.Spot` directly. So the `Datatable.`-prefixed path probably no longer resolves, and that breaks the build. The loaded tables themselves are still reached through `Datatable.Inst.dtArea`, `dtZone` and `dtSpot`, and that part is fine.

One option is to add `using static _Datatable;` and write bare `Spot`, `Area` and `Zone`. I'd rather qualify each as `_Datatable.Spot` and so on. The other files show that bare names can collide: `AlbumLogic` and `TutorialServantSelectSlot` now spell out `_Datatable.ServantType` and `_Datatable.ServantArousal` even after adding the static import, and `HomePopup` has a class with the same name as a row type. Explicit qualification keeps this file unambiguous and needs no new using directive. I'll only touch the type names. The search for the highest in-service area and zone, the walk along spots, and the `NextID`/`iSpotRepeat` conditions stay as they are.

Every occurrence has to change together: the local variable in the caller, the method's return type, both `foreach` loop variables, and the spot looked up inside the loop. If even one is left, the file still won't compile. I'll also search the rest of the project for any remaining `Datatable._Datatable.` references. To verify, the project should compile. Given the same tables and the same user state, `GetOnServiceLastSpot` should return the same spot as before, so the condition that follows gives the same result.